The data container classes are hard to read and maintain. The protected helpers on SAEADataContainer have names that say nothing: two overloads share the name qq, one setting up the size for a type and one storing bytes, and the read helper is called bco. The generic SAEAStandardDataContainer also compares types through a roundabout handle lookup instead of plain typeof. Anyone reading or extending these classes should be able to see what each call does without tracing it. Behaviour must stay exactly the same.

Right now SAEADataContainer has a qq(Type) that sets size from the type and resets dataLength, a qq(byte[], int) that copies bytes into dataBuffer and returns false when the length is over the buffer, and a bco(byte[], int) that clears the destination and copies at most dataLength bytes into it. Because both of the first two are called qq, the calls in SAEAStandardDataContainer only differ by their arguments. That hides the fact that the constructors set things up while SetValue stores data. I am renaming them Init, SetData and GetData, which matches what each one does. Giving the two overloads separate names is the key part. Keeping them as overloads under one better name would still mix up two unrelated operations.

In the generic class, every type check is written as Type.GetTypeFromHandle(typeof(float).TypeHandle) and so on for double and bool. That produces the same Type object as typeof(float), so changing to typeof(...) directly changes nothing and reads much better. The branches in SetValue and the size switch in GetValue stay as they are. That includes the default path through longValue and the size-1 fallback to ToInt16.

These are protected members, so any other subclass of SAEADataContainer that calls qq or bco would stop compiling. I still need to search the project for other callers and update them. A test should round-trip float, double, bool and an integer type through SetValue and GetValue and get the same values back. It should also check that SetValue still returns the same result the storing helper returns.